Operator names that contain an apostrophe, such as O'Neil, don't survive saving. What gets stored isn't what was typed, and re-opening the operator and saving again without edits records spurious changes in the history. Names should be stored exactly as entered, and saving with no edits should change nothing.

Right now the operator validation step runs g.sqlapostrophe over ln, fn, mn and dept before saving. It probably doubles the quote, so the value written no longer matches what was typed. The stored text reloads with the doubled quote, and each later save doubles it again, so the history table gets entries every time. The escaping probably belongs to a time when SQL was built by hand. If the save path now passes values as parameters, escaping here is both redundant and harmful, though I still need to confirm that the insert and update go through parameters. I'll drop those four calls and keep the email lcTrim and the date normalisation as they are.

A test should create operator 1001 with last name O'Neil. It should open the edit dialog twice and save each time with no edits, and every save should return no errors. Reloading through cOp should give back exactly "O'Neil". tsd_oph should hold no rows for that id other than the 'Create Date' one.